The billing-form mapper in the tax persistence layer opens database cursors and never closes them. Looking up a billing form by code, looking it up with state-specific properties, and searching billing forms by description all leave their cursor open once they return, whether or not a row was found. Under repeated use this can hold connections or reader resources longer than needed and may exhaust them. Every one of these lookups should release its cursor deterministically on every exit path, including early returns and exceptions, while returning exactly the same results as today.

Right now ObtenhaCursorBuscaFormaFaturamento hands back an open ICursor. Its own doc comment says the caller must dispose it and admits that the callers here do not. ObtenhaFormaFaturamento and ObtenhaFormaFaturamentoComPropriedadesDoEstado call Proximo once and return the mapped BMO when there is a row, or fall through to return null. Either way the cursor is left for the finalizer, or never cleaned up at all. The description search has the same problem: it gets a cursor from ObtenhaComando(...).ObtenhaCursor(), loops over it filling a List<IFormaFaturamentoGrade>, and returns without disposing it.

The fix is to wrap each cursor in a using block. That covers the early return inside the if, the null fall-through, and any exception thrown while mapping, which a Dispose call placed after the loop would miss. Using a using block depends on ICursor being IDisposable, which the doc comment's wording implies. I still need to confirm it on the interface. Mapping has to finish inside the block. ObtenhaBMOFormaFaturamento and ObtenhaBMOFormaFaturamentoGrade read from the cursor, so I have to check that neither keeps a reference to it for lazy reads later. If one did, disposing early would break it. The search list is fully built inside the block, so it is safe to return after disposal. The doc comment on ObtenhaCursorBuscaFormaFaturamento should be updated to say the callers now dispose the cursor.

Tests should pin down three things. A found code returns the mapped object and disposes the cursor. A missing code returns null and still disposes it. The search returns every matching row and disposes once. Using a fake cursor that counts Dispose calls, or throws on Proximo after disposal, would show both that cleanup happens and that results are unchanged.